Starting a quick test crashes when the saved default group exists but holds no dictionaries, such as an empty folder under the words data. The test should not start, and the user should get the usual error message instead of an unhandled exception.

In NewQuickTest, when DefaultDictionaries is empty, the code picks the group at _defaultGroupId if that index is in range. It then takes the dictionary at _defaultDictionaryId if that index is below DictNames.Count, and otherwise falls back to group.DictNames[0]. For a group with no dictionaries that fallback indexes an empty list and throws. I also need to confirm that a negative _defaultDictionaryId can't reach the indexer some other way. The fix is to treat an empty group like a missing group: add group.DictNames.Count > 0 to the guard so no name gets assigned. I'm not clamping the index or choosing another group, because the doc comment already says a bad index falls back to the first dictionary, and an empty group has none. I'll extend the summary to say that no name is set in that case.

I still need to check that _dictName is empty or unset on that path, and that GenerateTest then shows its error dialog instead of failing further on. The test creates an empty "Food" directory and sets DefaultGroupNumber to that group. It sets DefaultDictionaryNumber to -1, so Count > -1 holds even for an empty group and the in-range branch runs rather than the fallback. Then it clicks the quick-test button and asserts that exactly one message box appears.